On a fresh install the default cheese shows as locked in the shop and cannot be picked, even though it is meant to always be available. A new player's first save should have the default cheese unlocked, so the first visit to the shop works.

In Awake, when there is no "score" key, SaveGame writes the defaults. Only after that, and after the singleton check, does the code set cheeseUnlocked[0] to true. On first launch, the first save therefore records cheese 0 as locked. LoadGame in Start then reads that save and overwrites the flag back to false. The comment claims LoadGame restores data "written with it set", but on first launch the order makes that untrue.

The smallest fix is to set cheeseUnlocked[0] before the first-launch SaveGame, and to reword the comment to say why the order matters. I could instead force the flag after LoadGame in Start. But keeping it in Awake ahead of the save means the stored data itself is correct. cheeseUnlocked is static, so setting it before a duplicate GameController destroys itself should do no harm.

A test should start from a cleared save and launch once. It should then check that the first cheese is unlocked and selectable in the shop, and that it is still unlocked after a relaunch that keeps the save.